In the two template-replacement benchmarks, the local that holds each rendered line is named `input`, but it holds the output of substitution, not its input. Readers of these comparisons are misled. The variable should be named for what it holds. Behaviour must stay the same.

Each benchmark loops over `TestObjects.NewsItems` and builds one output string per item. The first does it with chained `String.Replace` calls for `{url}` and `{title}`. The second does it with a single `Regex.Replace` whose match evaluator picks `news.Key` or `news.Value`. The result goes into a local called `input`, which is then passed to `builder.AppendLine`. That name reads as the source template, yet `TestObjects.TEMPLATE_STRING` is the real input, and the local is the rendered line. In a file whose point is to compare replacement strategies, that confusion matters.

I am renaming the local to `line` in both loops so the two methods stay parallel. Each local is scoped to its loop body and used once, so nothing else has to change. The comment about chained Replace and a title containing "{url}" still holds as written. No new test is needed, because the output traced through `builder` is unchanged.